Two local variables in the spawn-area code have names that hide what they hold. One is the random spawn-point index in GetRandomPos, and the other marks the neighbour the hero just came from. Readers have to work out their meaning from context. Rename them so the code reads clearly, with behaviour left exactly as it is.

GetRandomPos picks a random index into EnemySpawnPoint and returns that spawn point's position, but it stores the index in a variable called `ram`, which says nothing. Later, the code finds the neighbour matching the previously visited area. It reads SpawnAreaManager.Ins.lastAreaIndex, which is 1-based, so values below 1 mean no previous area. It then looks up Areas[last - 1] in NeighbourAreas and stores the result in `enweightIndex`. The loop uses that value to skip the area the hero came from, but only when there are two or more neighbours. The name `enweightIndex` is unclear and doesn't hint at "came from". I'll rename it to `cameFromIndex`, which lines up with the existing comment, and rename `ram` to `index`.

This is a pure rename of locals. The -1 default, the `last >= 1` guard, the `Count >= 2` condition and the IndexOf lookup all stay as they are. Both names are method-local, so no other code should need updating, though I'd still grep to be sure. Existing tests on area reopening and random spawn positions should keep passing as they are.